The camera channel radio buttons on the Camera tab have a misspelled name: they are called "Cannel" instead of "Channel". The same kind of typo turns up elsewhere in the form code, in names like "Talbe", "Contols", "responce" and "transfar". There are also unclear locals such as "index2" and "statX". These names make the code harder to search and read. Tests that look up controls by name also have to copy the typo. I'd like the spelling fixed and the unclear names made meaningful everywhere they appear, with no change to how the form looks or behaves.

The designer file declares four RadioButton fields, rb_Camera_Cannel_1 through rb_Camera_Cannel_4. It creates them in InitializeComponent and adds them to panel3. Each one gets a Location, Size, TabIndex, TabStop, Text of "1" to "4" and UseVisualStyleBackColor. Each one also gets its Name property set to the same misspelled string. So the typo lives in three places per button: the field declaration, the initialization block with its comment header, and the runtime Name string.

There is no bug here. The need is naming hygiene. The word "Cannel" is simply wrong, and anyone grepping for "Channel" will miss these controls. I want to rename each field to rb_Camera_Channel_N and update its Name string to match. Every layout value stays exactly as it is: the points (0,7), (37,7), (74,7) and (111,7), the 29 by 16 sizes, tab indices 0 to 3, and the button texts. The designer output should read as if the controls had been named correctly from the start.

I could instead rename only the fields and leave the Name strings alone, which would avoid breaking name-based lookups. I don't want that split. WinForms expects the field and Name to agree. The designer would probably resync them on the next save anyway, and a mismatch would be more confusing than the typo. So both change together, and I accept that anything looking controls up by the string name has to follow.

That sets the work outside this file. The form code collects the four buttons into a channelRadios array. The response-handling code builds a targets array from them. Both must use the new field names or the build fails, and the compiler will catch any I miss. The test that checks rb_Camera_Cannel_2, saves, reloads and asserts it is still checked finds the button by its string name. The compiler won't catch that, so the test's string must be updated by hand. I should also search the project for any other lookup by string, such as Controls.Find, settings keys or resource entries that use the old name. Those would fail quietly at runtime, and they still need a look.

While I'm touching these files, I'll fix the sibling typos. alertToolTipTalbe_ becomes alertToolTipTable_, and RefreshWbGainContols becomes RefreshWbGainControls, including its overload and the OnePushWB call site. responceFixedGain becomes responseFixedGain. transfarRange becomes formatRange, since it bounds the video format index. index2 becomes dRangeIndex, and statX/statY become cellX/cellY in the spot-area drawing loop. All of these are private or local, so the compiler confirms every use is updated, and none changes behavior.

For testing, the existing save-and-load test is the right anchor once it uses rb_Camera_Channel_2. It should still log "SU 706 1", "SU 705 1" and "SU 707 1" with their OKs. It should still restore the AE speed to 3 and leave channel 2 checked. If the Name string and the test string disagree, Get would fail to find the control, which makes this test the guard for the runtime name. Beyond that, a clean build and an unchanged layout on the Camera tab are enough.